The multi-select tree view code carries casts and a throwaway local that do nothing, because the values already have the target type. The same kind of clutter appears in the rounded-rectangle path helpers. I want these tidied away so the code reads plainly, with no change in behaviour.

In the deselect branch, the code reads SelectedItem.Nodes.Count, then copies SelectedItem into a local hti with an `as TreeNode` cast just to pass it to SelectAllChildren. The mouse-up path assigns `(TreeNode)mMouseDownNode` to SelectedNode. Both conversions only make sense if the source types differ, but SelectedItem is already used as a node, and mMouseDownNode goes into mSelectedNodes next to it. So both are probably declared as TreeNode, and I should confirm that before dropping the casts. If they are, passing SelectedItem straight to SelectAllChildren(…, false) and assigning mMouseDownNode directly is identical. The `as` could only matter for a non-TreeNode value, and SelectedItem.Nodes is dereferenced first anyway, so the local adds nothing.

The RoundedRect overloads cast each int coordinate to float before building a RectangleF. That conversion is implicit, so the explicit (float) casts can go and the values stay the same. The check afterwards is regression only. Selecting a parent with children should still deselect every descendant. A single click should still leave one selected node and raise MultipleSelectionAfterSelect. Rounded paths should come out unchanged.